Admins have no way, from inside the client, to reach the debug and admin switches. They cannot view all chat messages, open every map, set an item's enchant number, or trigger similar commands. We want an admin option menu that lists these entries. Some entries flip a local debug switch and update their own label. Others send the matching admin command to the server. A few close the menu and open a picker, and the chosen value goes along with the command. This lets testers set up game states without server-side tooling.

Today the client has no admin menu window. There is also no client-side path for building and sending CS_ADMINCOMMAND, and PersistantFromLobby holds no debug switches. I'm adding an OptionUI window that builds one clickable label per option-select entry in its grid. There will be a ChannelUI list picker that reports the chosen index, a BHSAdminOption instance on PersistantFromLobby, and send helpers on PacketHandlerProcessor. UIWindowConfig needs prefab entries for the option, channel and test-option windows.

I'm giving each entry its own small class, rather than putting a switch statement in the menu. That way every entry owns its label text, its click behaviour and any follow-up window. The menu only lays them out. Entries that open a picker must close the menu first, so OptionUI gets a close-then-run hook. Otherwise two windows would be stacked.

The integration test in the network test class should pin down three flows. First, ViewAllMessages starts as "View Chatting". A click sets VIEW_ALL_MESSAGES and relabels it "View All Messages". Second, OpenAllMaps sends TG_CS_OPENALLMAPS. Third, SetItemEnchantNo closes OptionUI after a frame and opens ChannelUI titled "set item enchantNo". Choosing Channel_7 sends ADMINCOMMAND_SETITEMENCHANTNO with commandArgInt1 equal to 7. That last check means the picker's index is passed straight through as the argument.

A small helper waits until the fake server has received exactly N admin commands, then parses the last one with ReadPacket.CS_ADMINCOMMAND. That makes the test check the count as well as the content. The test must also reset VIEW_ALL_MESSAGES afterwards, because the singleton outlives the test and would leak into other tests.